The turret script reaches through a redundant `.transform` on fields that are already transforms: `visibilityPoint` and `gunPoint`. It also resets the pivot's rotation with a hand-built zero Euler angle where the engine has a standard identity rotation. None of this changes behaviour, but it reads oddly and is inconsistent. I want the targeting and firing code tidied to use these references directly and idiomatically, with turret behaviour left exactly as it is today.

Throughout the turret logic, `visibilityPoint` and `gunPoint` are used with `.position` directly and also with `.transform.forward` or `.transform.LookAt`. The direct use of `.position` alongside `.transform` suggests they are `Transform` fields. On a Transform, `.transform` just returns itself, so the extra hop is noise. This shows up in three places: the target-acquisition raycast loop, the line-of-sight recheck once a target is held, and the shot raycast that each client runs locally. Separately, when the target is lost, `turretPivot.transform.rotation` is set to `Quaternion.Euler(0, 0, 0)`, which equals `Quaternion.identity`. The named constant says the intent better.

I'm keeping this strictly cosmetic. I leave `turretPivot.transform` alone because I'm not certain from these lines what type `turretPivot` is, and the repeated `FindGameObjectsWithTag` calls in the loop are out of scope. The raycast origins, directions and hit checks must stay identical. The ownership checks against `owner` and the reset-on-lost-target behaviour must stay untouched too. There's nothing else to update. A quick play check should confirm three things: turrets still pick up and track non-owner players, they drop the target and snap back to the identity rotation when line of sight breaks, and shots still damage players as before.